When a user cancels the norm export from the progress dialog, the command can still report success without writing any file. This happens because the cancellation gets logged as an ordinary error and the result becomes a null document. Cancelling should end the export with a Cancelled result. A real failure should end it with a Failed result.

Right now CollectNorms in ElementsExporter wraps its work in a catch-all. Every exception is logged and the method returns null, and the finally block finishes the progress indicator. The progress dialog signals a user cancel by throwing OperationCanceledException from UpdateProgress, so the cancel is swallowed there as well. The caller has its own catch for OperationCanceledException that sets Command5dResult.Cancelled, but that catch is never reached. The caller also never checks for a null document, so res stays Succeeded. I will add a catch for OperationCanceledException that rethrows, placed ahead of the general catch, so the finally still calls Finish. At the call site, a null result will set Failed. I'm not moving the cancel handling into CollectNorms itself, because the command already has a Cancelled path and only needs the exception to reach it.

The test should cover both paths on a project with a single level. A normal run should return a document carrying the project's UniqueIdS, no elements and exactly one level. With a progress fake that is already cancelled, the call should throw OperationCanceledException and the progress should still be finished. I'll add that fake to the shared test helpers.